The combat and turn code carries redundant component lookups, needless casts and an unused local. They clutter the code and cost a little on every combat resolution. Remove them so the code reads cleanly, with focus, aegis and combat behaviour exactly as before.

In the focus cleanup after an attack, `target` and `attacker` are already used directly as field cards: the code reads and writes `cHp` and `cHp_original` on them. Yet the focus check calls `GetComponent<CardField>()` on each of them just to reach `cGenRef`. That lookup is wasted work. It should return the same component, unless a card object carries more than one `CardField`, which is probably never the case but is worth confirming. I will read `cGenRef` straight off `target` and `attacker`. The `!cEffTar.aegis` and `!cEffAtt.aegis` guards stay as they are. I considered caching the `focus` component in a local, but one access per side does not need it.

The same tidy-up applies elsewhere. There are casts on literals and `cardID` in the enemy-card path, an unused `dropPoint` local, and a `GetComponent<selectionController>()` that can simply be `this`. In `prepForCombat`, dropping the `(Vector2)` cast means z now comes from `currentTarget`. I still need to check that it is 0 there, since the updated comment promises z 0. Tests should pin down four things. A focused card's Hp is capped back to its original after combat. `focusing` is cleared. Aegis still skips that restore. Field cards still snap to their targets.